In this WinForms form, the local variable `num` means two different things. In the row-header painting code it is an integer row number. In the Excel import handler it is the raw text of the "Num" quantity column. Readers mix the two up. Rename each local so its name says what it holds, with no change in behaviour.

When the grid paints a row, the handler turns e.RowIndex into a string and parses it back with Convert.ToInt32. It adds one and stores the result in an int named `num`, which is then drawn as the 1-based row number. Separately, the import handler reads the "Num" cell through DlgImportExcel.GetCellData into a string that is also called `num`. If that string's length is greater than zero, it passes it to Utility.ParseDouble to set si.EndNum. Because both locals share one generic name, a reader has to work out each time whether `num` is a display index or unparsed quantity text. I am renaming the first to `rowNumber` and the second to `numText`.

This is a pure rename. The odd round-trip through a string in the paint code could be simplified too, but I am leaving it alone so the change carries no risk to behaviour. Both variables are locals within their own blocks, so nothing outside those blocks has to change. The empty-string check and the ParseDouble call keep the same logic. A test, if one is wanted, only needs to confirm that row numbers still start at 1 and that an empty "Num" cell still leaves EndNum at its default.